In the archive-extraction code in MainWindow, the local variable named `first` holds the list of distinct top-level folder names, yet the name suggests a single element. Rename it so it says what it holds, with extraction behaviour staying exactly the same.

When no archive entry path starts with "system/", the code normalizes each entry's FullName to forward slashes and takes the segment before the first slash. It collects the distinct segments case-insensitively, and if exactly one remains it uses that segment plus "/" as the prefix to strip. The list sits in a variable called `first`, and the code then reads `first.Count` and `first[0]`. The `first[0]` reads oddly, and a reader could take `first` to mean the first entry rather than the set of top-level folder names. That makes the single-root check harder to follow.

I am only renaming it to `topFolders`, which matches the comment's idea of an archive wrapped in one top folder. I considered restructuring the logic, but that is not warranted. The variable is local to this block, so nothing else needs to change. No new test is needed. Existing extraction behaviour for wrapped and unwrapped archives should stay the same.